The monster team (hensei) test checks costs, levels and main-deck switching, but it never checks which team the screen says is being shown. If the "text_team" label is wrong or does not update when paging with the arrows, nothing catches it. Players need that label to tell teams apart.

Today the test opens the hensei screen, reads the cost menu's "cost_Label" and the leader's level, then taps "arrow_right" and "btn_main" and waits for the server profile's mainDeckId to become 2. It checks the data behind each team and the server side effect. It never checks the team-name label the player actually reads. So a screen that stays on "Team 1" after paging, or shows the wrong number, would still pass.

I'll use the same Label helper on the screen's "text_team" in two places. The first check goes right after the screen opens, next to the 18/65 cost check, and expects "Team 1". The second goes after the arrow tap and the five-frame wait, before the main button is pressed, and expects "Team 2". This pins down both the initial render and the update on paging. It also ties the label to the deck that then becomes main. No production code needs to change unless these checks fail.